Creating a method from a batch sample overwrites the method's own sample row with every value from the batch sample's row. It also only works if the sample is imported before its data file is opened. The method's sample row should keep the data file it was given when that file was opened. It should still take the sample's compounds, qualifiers and levels. Loading a method file must keep restoring that file's sample row values as it does now.

Right now ImportFromSample and the file-loading path both go through ImportSample. After ClearMethod, whenever the source sample row exists, ImportSample copies each column of Batch from the source row into the method's sample row (MethodID, MethodID), then brings over compounds, qualifiers and levels. For a method file this is what I want, because that row belongs to the method. For a batch sample it makes the method's sample row a copy of the batch's row. It also forces the caller to import first and only then call CreateDataAccessForBatchSample, so that opening the file records its folder and attributes on top of the copied values. That ordering is fragile and the comment there exists only to explain it. I'll give ImportSample a flag that says whether to copy the sample row. The file path passes true and ImportFromSample passes false. That is simpler than keeping two copies of the compound-import logic. The caller can then open the data file first and import afterwards, and I'll drop the ordering comment.

I still need to check that ClearMethod, which runs at the start of ImportSample, doesn't wipe the folder and attributes that CreateDataAccessForBatchSample has just written into the method's sample row. The new order depends on that. A null source row behaves the same as before. A test should create a method from a batch sample and check two things: the method's sample row holds the opened data file's information rather than the batch row's values, and compounds, qualifiers and levels are imported. A second test should load a method file and confirm its sample row values are still restored.